The tap-driven match tests in Game.Tests decide when seat zero must play by scanning card FSM states for "Play". They also fetch the game type by looking up a GameView in the scene. Both are brittle. The tests should ask the game directly, so they are less tied to view internals.

Right now the play loop treats any card in the fan whose `fsm.ActiveStateName` is "Play" as the sign that seat zero should act. That ties the test to how card views name their FSM states. It could also misfire if a card sits in that state when it isn't really seat zero's turn. The game-type assertion does `UnityEngine.Object.FindObjectOfType<GameView>().GameManager.GameTypeId`. That is a scene search that fails with a null reference if the view isn't found.

I'll swap the FSM check for a `SeatZeroToPlay()` query. The GameTypeId assertion will read `Game.GameTypeId` straight off the game object the test already holds. I still need to check that `SeatZeroToPlay` and `Game` exist in the fixture and mean the same thing. The branch body, which tries an unplayable card first and tracks `refusedTried`, stays as it is. The tests should still reach "MatchComplete" for both classic and BidWhist. The play loop also must not stall when the helper and the card states briefly disagree.